The history-list code for Game12 reaches the localization manager through an accessor called RenteZo, which is an unclear name. The rest of the codebase reaches shared managers (LocManager, GameManager, SoundManager, GlobalEventNotify, LobbyManager) through the same accessor. This accessor should be the project's ordinary Singleton accessor everywhere, including the Game13 history lists and the Obsato table screen. Then readers can see at a glance that these are shared single instances. Row titles and all other behaviour must stay exactly as they are.

In the Game12 history list, each row's fifth Text child gets a localized title. The roomType values 2, 3 and 4 map to the Obsato lobby table titles for 24, 36 and 50. Any other roomType clears the text to string.Empty. A gameId of "12" or "13" gets the matching game title. Every lookup goes through RenteZo<LocManager>.GetInstance().GetText(...). The name RenteZo says nothing about what it does, while each call site plainly uses it as a generic single-instance accessor.

The fix is a rename at the call sites. Every RenteZo<T> becomes Singleton<T>, and the GetInstance and GetInstanceWithoutCreate calls stay the same. I am not adding a wrapper or an alias. Keeping both names would leave two ways to reach the same instance, and someone might wonder whether they hold different state. The rename is mechanical, but it has to be complete. The Game13 history lists use the same switch or set the Game13 title directly, and the Obsato screen uses the accessor in its leave box, its landscape toggles, its sound start and its event subscribe and unsubscribe pairs. All of these change together. I still need to check that a Singleton<T> type exists with the same static members and the same lazy-create behaviour. The OnDestroy path in particular relies on GetInstanceWithoutCreate returning nothing rather than creating an instance.

Nothing about the mapping itself changes. The same roomType cases, the same LocKey constants, the same Text index 4, and the empty-string default all stay as they are. A useful check builds a row for each roomType 2, 3, 4 and one unmapped value, plus gameId "12" and "13". It should assert that the title text matches the localized strings from before the rename. A search for any remaining RenteZo reference should come back empty before I finish.